The BELRAVEL delivery unit and transport tests are named after job numbers: Job10_ through Job13_ in the method names, and "jobs 10-13" in the class summary. The same pattern runs through the other BELRAVEL and PPS job test classes. Those numbers mean nothing to a reader without the list they come from, so a name does not say what it tests. The names and summaries should describe the behaviour under test, so that test output and the code can be read on their own.

Every fact in BelravelDeliveryUnitAndTransportJobTests starts with a JobNN_ prefix, and the class summary refers to "BELRAVEL jobs 10-13". The part after the prefix already describes the behaviour, for example CheckDeliveryUnitItemByItemResetRecheckAndSetChecked or ChangesThroughOnePhoneReachTheOtherPhonesCheckListAndTransports. So the number only adds a reference to an outside list that a reader may not have. In the summary I replace the number range with the topics it covers: delivery unit check, delivery unit lists, transports and live updates.

I could keep the numbers in the summary as a cross-reference and only drop the prefixes. But then the summary still depends on the list. It is simpler to remove the numbering everywhere. Once the prefixes go, two methods could end up with the same name in one class. In this class the four remaining names are all different. In the PPS and BelA classes, several tests shared a number (Job1_, Job3_, Job4_), so their suffixes need checking for clashes after the prefix is gone. From the names I can see, they look distinct. The same rename goes into the BelA, PpsA menu and PpsA start test classes, and their summaries name the features instead of the numbers.

This is only a rename, so behaviour does not change. The one thing that could break is something outside these classes that selects tests by the old names, such as a test filter in a script or CI configuration. That still needs a search for "Job" before I finish. After the rename, the test run should list the same number of facts as before, now under the descriptive names.